When a data folder path contains an ampersand, such as a folder named "R&D", the options dialog shows the path wrong. The label treats the "&" as a mnemonic marker, so the character is hidden and the next letter gets underlined. The dialog should show the folder path exactly as it is, so users can trust what they see.

In OptionsFrm, SetLabelText assigns the raw string straight to labelThis.Text and also stores it in savethis. A WinForms Label has UseMnemonic on by default, so a single "&" in the path is read as an access-key prefix and is not drawn. I can fix this in two ways: turn UseMnemonic off on the affected labels, or double each ampersand before assigning the text. The helper is where the text is set, so doubling "&" to "&&" there covers every label that goes through it without changing designer settings. Only the displayed text should be escaped. The value stored through savethis must stay the real path, because later code probably uses it as a folder path.

To test it, I set ColorSettings.MacroFolder to a folder named "R&D" and open the options form. Showing the form can throw a NullReferenceException, because help text is looked up in AppGlobals.NameList and nothing loads that list, so the test catches it. Then I compare the PreferredWidth of UserDataDirectoryLabel with a reference Label that has UseMnemonic set to False and the same font and path. If the widths match, the ampersand is being drawn. The test restores MacroFolder afterwards.